The second tank's lock icon follows its own tank-unlock setting, not the player's level progress. Someone who has reached level 2 or beyond, say with levelLocked at 5 and no tank setting stored, still sees the tank shown as locked on the menu. The tank lock should clear exactly when level 2 unlocks, so that menu state matches real progress.

Right now the refresh in MenuController sets the level locks from PlayerPrefs "levelLocked", but sets tankLock[0] from "tankUnlocked" > 1. That key moves separately: in the menu tests it stays at 1 while levelLocked is 2, or it is missing entirely while levelLocked is 5. So tank2Lock keeps showing for players who have already progressed. I could keep the separate key and push it forward wherever levels unlock, but that means writing the pref in several places and keeping them in step. Instead I will drive tankLock[0] from "levelLocked" > 1, the same condition already used for levellocked[0]. Then the tank and level 2 always unlock together. When levelLocked is missing, GetInt returns 0, so the lock still shows, which is right for a new player. I leave the tankUnlocked writes from tankselectionMethod alone, so the prefs assertions stay the same.

The tests must now expect no tank2Lock in the output when levelLocked is 2 or 5. This covers the levelPanel line after tankselectionMethod 2 and both menupannel lines in the levelMethod 5 case. The tests must also still check that the stored prefs keep their current values.